In the opening-balance dialog, the "..." button next to the item field should let the user pick an item, but today it only shows "Нэрсийн сонгох модулд алдаа гарлаа дахин сонгоно уу!" because the item-selection module from another plug-in is not available. A new balance row cannot be given an item the way a user would. The button should open a working item chooser. Confirming a choice fills the field. Cancelling leaves the field empty with no error. The tests should then drive the dialog through that chooser instead of writing the item id into the lookup.

Right now the balance tests get around the broken ellipsis. FillBalance takes an integer item id and writes it straight into lue_Npos.EditValue, because the item module belongs to another plug-in and was never there to open. BalanceDialogChecksItemAndAmountAndReportsTheMissingItemModule even pins the failure: it clicks the "..." button inside the LookUpEdit's controls and expects the "Нэрсийн сонгох модулд алдаа гарлаа дахин сонгоно уу!" message. So the tests confirm that a user cannot choose an item, and the only way to set one is a path no user has.

Once the ellipsis opens a real item chooser, the tests should go through it. I'll change FillBalance to take the item's name as a string. When the name is not null, it clicks the ellipsis inside Dialogs, finds the grid gvItems on the chooser, focuses the row whose NAME_NO equals that name, and presses btnOk. When the name is null, it skips the chooser entirely. That covers the edit path from issuedRefreshButton, which keeps the item already on the row and only changes the amount to 44. Looking the row up by name, not by id, matches what a user sees and keeps the test free of database ids. AddBalanceRowShowsInIssuedListWithFocus still calls Item("Added-Item") to create the item, but it no longer needs the returned id. The "..." lookup is needed in two places now, so I'll pull it into a small Ellipsis helper.

I could keep setting EditValue directly and just add one separate test for the chooser. That would leave the add-row test passing even if the chooser wrote the wrong value back into lue_Npos, which is exactly the link that matters. Driving the chooser inside FillBalance means every added row goes through the same route a user takes.

The edge cases are about the chooser itself. First, cancelling it must not leave a half-set value. The renamed test closes the chooser with DialogResult.Cancel, asserts that the dialog it saw was titled "Choose an item", and asserts that lue_Npos.EditValue is still null. Second, pressing Save with nothing filled in must still give the existing two-line validation message, and that check stays as it is. Third, First() on the grid rows throws if the named item is missing. A clear failure there is what I want, since it would mean the chooser didn't load the item the test just created. One thing I still need to check is whether the chooser's grid is filled when the dialog is shown or only later. If it fills later, RowCount could be zero when the test's callback runs.

Beyond this file, the ThreadException handlers in the test harness and in Program switch from e.Exception.Message to FormPlugin.ErrorText(e.Exception). That probably gives a fuller text when the chooser or the dialog fails with a wrapped exception, so the Errors list and the shown message say what actually went wrong instead of an outer wrapper's message. I should confirm what ErrorText does with inner exceptions before relying on its wording in any assertion. The chooser form itself and the plug-in's wiring of the ellipsis are also outside this file and still need doing.

The tests should pin four things. Picking "Added-Item" through the chooser and saving with 33 must give a focused row with TabNo "Added-Item" and Amount 33. Editing with no item chosen must keep the row count and set the amount to 44. The dialog title must stay "Эхний үлдэгдэл засах" for editing and "Эхний үлдэгдэл нэмэх" for adding. Opening and cancelling the chooser must show "Choose an item" and leave the item empty.